The numbered field names in this partial class are hard to read. `parameterItems2` sits beside `parameterItems` with nothing saying which list serves the MTO side, and `isBusy2`, `isInitialized2` and the `*Brush2` fields are just as vague. Give them names that state their purpose, so readers stop confusing the schedule and MTO parameter lists. Behaviour must stay exactly as it is.

In this file, the import path walks the collected field names `all` and adds any missing name to `parameterItems2` as a new `ParameterItem`. It then marks each item as selected only if its name is in the case-insensitive `allSet`, and refreshes the filter and the count. The list is the MTO parameter list, the one built from `mtoCategoryItems` and read when `mtoTable` is built. Its name gives no hint of that, and it is easy to mix up with `parameterItems`. I'm renaming it to `mtoParameterItems` and leaving all logic alone.

A rename only works if it is done everywhere, so the same change goes through the field declaration, the reset that reallocates the lists, `ApplyParameterFilter`, `UpdateParameterCount`, the rebuild that restores `previouslySelected`, and every `BuildMaterialTable` caller. While I'm at it I'm renaming the other numbered fields to say what they are for: `isQuietImport`, `isNativeCreationPending`, `inactiveButtonBrush` and `activeButtonBrush`. The compiler catches any reference I miss. I should still search XAML bindings and reflection for the old strings. The existing tests should pass unchanged, because parameter selection and the MTO columns must come out the same.